Rotating a JPEG under Mono crashes the viewer once the image has been painted. ImagePage now keeps a 32-bit copy for this reason, but MainForm still loads images directly from file. This affects both the file given on the command line and each image the form loads through fInfo. Those images should rotate without crashing too.

MainForm assigns Image.FromFile results straight to OriginalImage and ImageBox.Image in two places. One is the command-line path, which sets both. The other is the path that loads fInfo.FullName and sets only OriginalImage. A JPEG loaded that way stays 24-bit, and Mono crashes when it rotates a 24-bit image that has been painted. ImagePage already wraps its image in New Bitmap(...) to get a 32-bit copy. I want MainForm to hold the same kind of image, so whatever rotation later works on is never the raw 24-bit one.

The simplest fix, and the one that matches ImagePage, is to wrap each Image.FromFile in New Bitmap at these assignments. I could convert at rotation time instead, but that spreads the workaround around, and the OriginalImage that restores come from would still be 24-bit. Each new call opens the file and leaves the source image undisposed, as the current code already does. I'll mirror ImagePage's comment so the reason stays visible. I should still check for other Image.FromFile uses that feed rotation. A test should open a JPEG from the command line and through the form, paint it, then rotate it under Mono without a crash.